The company detail page crashes when a stored company type or company level no longer matches any option in its dropdown, for example an old or deleted category. The page should still load and show the other fields, leaving that dropdown at its default.

The code reads a company record through a data reader. It fills Mingcheng and JianJie as plain text, and it sets Fenlei.SelectedValue and Dengji.SelectedValue straight from the stored strings. When the stored value has no matching ListItem, ASP.NET throws an ArgumentOutOfRangeException, so one record with a stale or blank category brings down the whole page. That happens after a type or level is removed or renamed, or when the column is empty and there is no empty item.

I'll check Items.FindByValue for each dropdown and assign SelectedValue only when a match exists. If there's no match, the default selection stays. This avoids wrapping the assignment in a try/catch, and it doesn't add a fake item that would let the bad value be saved again. A DBNull value probably becomes an empty string, and the same check handles that. A test should load a record whose Fenlei and Dengji values are not in the lists and confirm that the page renders with the other fields filled. It should also confirm that a matching value is still selected.